The pages that take a file path in FN (tssppdf.aspx, ImagePage.aspx, gdi/ts_edit.aspx) and the annotation and redaction paths in gdi/tsspan.aspx act on whatever path they are given, anywhere on the server. They should only open, save or archive documents inside the site's document folder and turn down any other path. Without this limit, a request can read or change files the viewer was never meant to reach. Documents inside the folder, including PDF, TIFF and JPEG, should keep working as they do now.

In this PDF test class, every request points FN straight at Site.Data files, which live outside site.Files. PdfIsSentAsItIs sends doc2.pdf back byte for byte, TiffGoesThroughTiffpilot counts and splits doc3.tif and saves it with SPDF=1, and JpegPdfThroughNti builds a PDF from photo.jpg, all from the data folder. Once tssppdf.aspx only accepts paths under the document folder, each of these happy paths would be turned down. So the tests need their documents placed inside the folder first.

I plan a site.Doc helper that probably copies a data file into site.Files and returns the new path. I use that everywhere a request should succeed, instead of pointing the server's folder at the data directory, which would leave nothing outside it to test against. Two of the tests that now use a copy, PdfIsSentAsItIs and TiffGoesThroughTiffpilot, also keep one request on the original Site.Data path and assert that site.Refused holds. For the PDF that is the plain FN request. For the TIFF I refuse the SPDF=1&AR=1 form, so the save and AR branches don't slip around the check. The byte comparison still reads Site.Data("doc2.pdf"), because the copy should match it exactly.

The same shift is needed in the image page, edit and annotation tests. Paths there become site.Files-relative, and out-of-folder cases are added for an_path, anfile saves and redaction archives. Those tests also pin down that nothing gets written outside the folder. The database row lookup still uses an id in FN rather than a path, so it has to keep working under the new check. I'm running it twice in a row to make sure repeated opens also succeed.